The competitions panel doesn't finish the job once a competition is open. In the list reached from the left panel's competitions button, a row doesn't say whether the competition is a personal one. In a competition's info panel, the ratings request goes out, but the players the server sends back are never shown as rows in place order. The clans tab of a clan battle either doesn't ask for the alliance rating or doesn't list the clans that come back. Players need to see who is leading, and how clans rank, in both kinds of competition.

Today the flow from the left panel gets as far as the info panel. OpenEventsPanel lists two CompetitionListItem rows. Clicking one sends act.evo2 with the competition's eid, and the rating tab sends act.evr2 for that eid. After that the client only waits for the request to be answered. The "evn.trn" event the server pushes back, whose rtn holds a members array (mmb) or an alliances array (aln) with a place (pl) and points (p) each, is probably not handled for this panel at all. So the rating view stays empty. The clans tab of the clan battle, index 2 of the four tabs, also needs its request to tell the server it wants the alliance rating. My plan is to send act.evr2 with an "ar" flag of 1 there.

I want one rendering path for both kinds of rating: a CompetitionRatingItemsList row that can show either a user's nickname or a clan, plus a place value. Building a separate clan list widget would duplicate the layout. The rows have to follow the server's place order, not the order of the array. The test sends Bjorn with pl 2 before Freya with pl 1 and expects Freya first, so the client must sort by pl. Clans carry no nickname, so PlaceValue is the field to assert on. There it should read "1" then "2". The "tot" count arrives too. I'll keep it in mind for paging, but I won't depend on it for showing rows. Separately, CompetitionListItem's Caption should include Language.DailyCompetitions_Dialog.Personal for a personal competition such as "Hunters", so the player can tell it apart from clan battles in the list.

Besides the panel, I need to check the network layer that decodes evn.trn. It probably needs models for members and alliances, and it has to route the event to the active CompetitionInfoPanel matching the eid. The tests pin down four things: the personal caption, the "ar" flag on the clans tab request, sorting by place for players, and clan rows with the right place values once the response lands.